The class that drives Microsoft Store in-app upgrades, along with its result type, is still named after the Microsoft Store. That no longer matches how the rest of the GoPremiumUWP prompt area names itself. Every consumer is affected: the subscription-expired step, its wizard, the multiple-plans step, the locked-feature wizard and its factory, and the go-premium prompt and its base class. All of them refer to the old names. The names should be brought in line with the UWP naming, with no change to purchase behaviour or analytics.

Today MicrosoftStoreSubscriptionExpiredViewModel keeps a MicrosoftStoreUpgrader in a readonly field and takes it through its constructor. In its else branch, it awaits upgrader.Upgrade(inApp, "GoPremiumExpired") into a MicrosoftStoreUpgradeResult and branches on whether StorePurchaseStatus is Succeeded. The call pattern is the same in the multiple-plans step, the locked-feature wizard, its factory and the go-premium base class. What needs to change is the name of the type, not the logic.

I'm going to rename the type rather than add an alias or a subclass. An alias or subclass would leave two names for one thing. It would also let dependency injection registrations drift apart, since the factories and wizards request the concrete type by name. So each consumer switches to UwpUpgrader and UwpUpgradeResult. Fields, constructor parameters, the upgrade argument "GoPremiumExpired" and the StorePurchaseStatus checks all stay as they are. Parameter names such as microsoftStoreUpgrader in the prompt and base class can stay for now; that is only cosmetic.

Other things need to change too. The upgrader class and its result type must be renamed in their own file. MicrosoftStoreGoPremiumViewModelBase probably needs a using for MiraLor.WindowsStore.GoPremiumUWP.GoPremiumUWPPrompt once the type lives there under its new name. The container registration and any other call sites still need a look. The wizard view models that build this step pass the upgrader through, so their signatures change as well. There is no new behaviour for a test to pin down. A build plus a check that a successful purchase still reports the same result is enough to confirm it.